The guild chat message code doesn't build: its remaining-time formatting indexes the time array through DinosaurLib.Util.DivideType, which the library doesn't provide. It needs to compile again and keep the same output. The largest nonzero unit picks the format (day with hour, hour with minute, or minute alone), and under a minute the label stays empty.

The formatting code picks the day, hour and minute parts out of a time array by casting DinosaurLib.Util.DivideType members to int. That enum can't be resolved, so this file stops the build. Other call sites in the project have the same kind of broken library reference and need fixing alongside it. The logic itself is fine. The day branch formats day and hour, the hour branch formats hour and minute, and the minute branch formats minutes alone. Anything else leaves displayFormat empty.

I could restore an enum inside the library, but that means touching shared code for one caller. Instead I'll index the array directly: 3 for day, 2 for hour, 1 for minute. That assumes the splitting helper fills the array from smallest to largest unit, with slot 0 probably holding seconds. I still need to check that order against the helper before relying on it. A test should pin down three cases: 1 day 3 hours gives the day format with 1 and 3, 45 minutes gives the minute format with 45, and 30 seconds gives an empty label.